When a stored test-plan run has a null or non-numeric DIFFERENCES value, loading it fails partway through the run's data. Loading should carry on: keep the catalog-differences status worked out just before, and log the bad value instead of aborting.

Right now, once the earlier checks have settled Catalogxml_Differences (including the fallback to EStatus.NA), the code unconditionally overwrites it with the parsed DIFFERENCES column of the first result row. int.Parse throws on a null or non-numeric value, and that exception escapes the loop body. So one bad row stops the rest of the run model from being filled in, and the status computed above is never used as a fallback. The permission-differences block right after it already handles this case: it wraps its parse in a try/catch and swallows the failure.

I'll use the same approach here. I'll wrap the parse and cast in a try, and in the catch call Logger4Net.WriteException so the bad data is recorded rather than silently dropped. A valid number still wins. A failed parse leaves the earlier value in place. I considered int.TryParse, but matching the neighbouring block keeps the style consistent, and the try also covers a missing column.

A test should pin down three things. A numeric DIFFERENCES value overrides the computed status. A null or garbage value leaves the earlier status, for example NA. Loading then continues to the permission-differences handling.